When a recompiled function returns through a popped return address, the CPSR Thumb bit is taken from bit 0 of R14, not from the popped address. The caller may resume in the wrong instruction state. The Thumb bit should follow the address actually returned to, as an interworking return does.

Right now, after the epilogue pops the saved link value into returnAddr and dispatches through Recomp.IndirectJump and Recomp.TailJump, the final WriteCPSR clears bit 5 with 0xFFFFFFDF and ORs in bit 0 of ctx.R14 shifted left by 5. This is the wrong source. The value being returned to is returnAddr, popped from the stack, and R14 at that point need not hold the same value. JumpCycles already uses returnAddr's low bit to pick Thumb timing, so the CPSR update should use the same bit. The comment should also say "return address" instead of R14.

The fix is to use returnAddr & 1 in the WriteCPSR expression. In this function returnAddr is already in scope at that point. Other functions hit the same pattern, and in some of them the popped local is declared inside a block or do/while, so it needs hoisting above it to be visible at the final write. A test should pop an odd address while R14 is even, and the reverse, then check that bit 5 matches the popped address.